The B-series drivers describe date/time sync mode with several inconsistent names: Manually, SyncWithNtpServer, Ntp/None, ServerNTP. The TFR request even imports its enum from a different namespace. All drivers should agree on one set of values: manual, PC sync and NTP. That way settings mean the same thing on every camera model.

Today the TFR request converts the device's NtpEnable integer using a DeviceDateTimeSyncMode taken from Peldatro.Extensions.Enums. It maps 0 to NTP and 1 to ServerNTP, and the reverse setter matches. Every other B-series driver is moving to the Peldatro.Camera enum with Manual, PC_SYNC and NTP. Keeping the Extensions.Enums import would leave this request on a different type from the settings it feeds. So I drop that using and rely on the existing Peldatro.Camera one. Since the flag is named NtpEnable, 0 should mean NTP is off, so 0 maps to Manual and 1 maps to NTP. That matches the other drivers, which pair "manual"/"close" with Manual.

The fallbacks stay as they are. An unknown integer still throws ParameterNotSupportedException("NtpEnable"). Any other enum value, including PC_SYNC, still throws EnumValueIsUnexpectedException. Whether the old enum in Extensions.Enums still has other users needs a look. A test should check both directions: 0 and Manual, 1 and NTP. It should also check that PC_SYNC and out-of-range integers throw.